The main window is being replaced by a new form that starts the streaming library with its own handle, dispatches the library's messages to `RemotePlayCtl.MsgEvent`, and shuts the library down when it closes. The static helpers in `RemotePlayCtl` still cast the first open form to `Form1`, so the slice-color callback and the OSK calls would fail once `Form1` is gone. They need to work against the new main window.

In `RemotePlayCtl`, four helpers reach the main window by casting `Application.OpenForms[0]` to `Form1`. `SetSliceIDColorCallback` calls `remoteplayctl_pSliceColor_set_callbackPtr` on it. `SetOSKInput`, the OSK filter getter and `GetOskParam` pass its `Handle` to the native exports. The new `RemotePlayWindows` form takes over the main-window role and exposes a public `remoteplayctl_pSliceColor_set_callbackPtr(IntPtr)`. So the smallest correct step is to retarget each cast to `RemotePlayWindows`, and the calls keep their shape.

I considered passing the window in explicitly or caching the handle at `Init` time. That would be cleaner, and it would address the cross-thread `Handle` read that the existing comment warns about. But it changes how callers use the API, and that belongs in its own step. These helpers still assume the main window is form index 0. If another form opens first, the cast throws. That behavior is the same as before, and it still needs a look. Any other `Form1` references in the project have to move too. A test should bind the engine, check that every `RemotePlayCtlMethods` field is non-null, construct `RemotePlayWindows`, connect, and pump messages until `MsgEvent` sees START_STREAMING, with START_CONNECTING as the first event.